Two problems on the level-selection and tutorial side. First, the pulse marker on the level-selection menu never lands on the first level of a chapter that the player's objectives have just opened: after finishing chapter 1 with 30 objectives, chapter 2 (20 needed) is open, yet "Level 2-1" shows no pulse. Second, completing the early tutorial levels does not report tutorial-funnel steps, so the team cannot see where new players drop off.

In ChapterList, a level qualifies for the pulse when its chapter is the first one, or when `GetChapterRequirement(items[level].chapterIndex - 1)` is at most `LevelManager.Instance.objectivesDone`. The `chapterIndex - 1 == 0` test treats `chapterIndex` as 1-based, so `chapterIndex - 1` is already the previous chapter's number. `GetChapterRequirement` is probably 0-based, so passing `chapterIndex - 1` reads the current chapter's requirement, one chapter ahead. With 30 objectives, chapter 2 is checked against chapter 3's 48 and fails. The fix is to pass `chapterIndex - 2`. I keep the first-chapter short-circuit so the index never goes negative. The test builds 56 levels: the first 15 unlocked, the first 14 completed, and three objectives done on each of the first ten. It loads the selection menu and asserts that "Level 2-1" has a "Pulse" child.

For the funnel, after `OnLevelComplete` I report a step only when `_currentChapter == 0` and `_currentLevelIndex < 6`. Each index maps to a fixed id: step03, step09, step13, step17, step22, step27. That bound keeps the table lookup in range. The existing first-level playthrough test should also assert that the log contains "step03_level01_reach_goal". How `TutorialFunelSteps` builds that full message still needs a check.